The Employee Portal page tests only check login and a wrong password. The other pages a user works with have no coverage through the site: changing the password, logging out, tasks, browsing the organization, the review cycle and expense reports. Several of these are also broken. "Create review" redirects to a URL with an unfilled placeholder. Choosing credit card transactions, or opening a line item, on any grid page after the first picks the wrong row. I want these pages fixed and covered, driven as a browser drives them, so that breakage shows up before users hit it.

The page test class holds the site address and the login control's field prefix. Its one test checks three things. An anonymous request for pages/eHR.aspx lands on default.aspx. Earl12 with the initial password reaches a home page containing "ConfirmCriteria". A wrong password stays on default.aspx with "Login Failed.". The sign-in steps are written out twice by hand. Every new test starts by signing someone in, so I'll pull that into a helper and reuse it in the first test. That helper also lets me add the empty user name case, which should show "You must provide a user name.".

Many of these tests leave data behind, so reruns against the same site must not trip over earlier runs. I'll take a suffix from the trailing digits of the current ticks and add it to task subjects, review goals, report titles and the temporary password. The password test changes a password and then changes it back, so the account ends on the initial password that every other sign-in relies on. I'll use Howard13 for it so that a failure partway through does not lock out Earl12, Michelson11 or Holmez10. The test also checks both refusals, a wrong old password and a verification that does not match. It then checks that after logout, eHR.aspx sends the user back to default.aspx.

To open a task or delete a completed one, the test needs the link in the grid row that shows the subject. The browser helper can find a row's id but cannot click a link inside that row. So I'll give the browser a row-link click that finds the row containing the exact text and posts back its link of the given caption. If the row is missing, it throws, naming the text and the page. Reviews carry no text of their own in the employee's list. So for reviews and reports I'll read the home page's grid, gridMyReviews or gridMyReports, and take the highest numeric id before the table closes. A status helper reads the cell two columns after the id. That depends on the column order id, then something, then status, which I should confirm against the grid markup.

The review cycle goes through several people. Michelson11 creates the review, Earl12 and Holmez10 confirm the criteria, Michelson11 rates, Earl12 confirms the rating, and Holmez10 sets compensation. The final move to Completed probably happens asynchronously, so I'll poll with the existing Eventually helper. The expense report has the same wait before it shows as Paid.

Three code fixes go with this. The create review button redirects to a URL whose {0} placeholder is never filled. It should open the page with no review id, cut before the '?'. The test loads CreateUpdateReview.aspx directly with no id, which is the same address the fixed redirect produces. The "Choose Selected" handler maps grid row i to transaction i. The line item grid passes ItemIndex as the item's index. Both are correct only on the first page. Each should add CurrentPageIndex times PageSize.

The expense test selects the first transaction on the first page and opens "Two nights" through a row link. That covers the flows end to end, but it does not exercise the paging arithmetic. I should say so rather than claim the test covers it. The test should pin down several things. The report's save and submit redirect with err=0. The chosen transaction adds a "Bonus" item. The manager sees the report title on the home page. The accountant's item approval leads to a paid report.